In the share-files view model, the write-only property that takes the stored lm_url is named sIP. That name differs only by case from the sIp field the FTP code reads. This makes the two easy to confuse when reading or editing. I want the property renamed so its name says it takes the LineMinder URL. Behaviour must stay exactly the same.

Right now the constructor reads Preferences "lm_url" with a default of "http://192.168.0.10" and assigns it to a write-only property called sIP. The "URLUpdated" handler calls StopDownload and then does the same assignment again. The property's setter works on the value, and the FTP code reads the host the setter leaves in a field named sIp. The property and the field differ only in the case of one letter. That is the real problem: in C# they compile as separate members, so someone could edit or read the wrong one, and the doc comment has to say that the FTP code reads a "stripped backing field".

I'll rename the property to LmUrl, to match the preference key it consumes, and update both assignment sites. I'll also reword the doc comment to say it takes the stored lm_url and leaves the host in sIp. I'm keeping the field name sIp, because the FTP code depends on it and renaming it would widen the change. The setter body stays as it is. A search should confirm that nothing else, such as bindings or other classes, references sIP. A test only needs to check that setting LmUrl still produces the same sIp value as before.